When a beam end has several cuts, the angles and ribs for that end come from whichever qualifying cut was processed last, not from the steepest one. They should come from the steepest cut on each side, so that the result is correct and does not depend on the order of the cuts.

Inside the loop over the `AnalysedCut` items, `vecNormalZN` and `vecNormalZP` are declared fresh and set to `VecZ` for every cut. The later comparison, which probably checks whether a cut's normal is steeper than the reference by looking at its dot with `VecX`, therefore always starts from a reference with a dot of 0. Every qualifying cut wins that comparison, so the values left at the end belong to the last cut on each side.

The fix is to declare both normals once before the `foreach`, next to the `cpS3`/`cpS4` setup, still starting at `VecZ`. They then accumulate the steepest normal seen on each side. I also need to check that nothing after the loop expected them to be scoped per cut. A test should use two end cuts on the same side in both orders, steep then shallow and shallow then steep, and check that the result matches the steeper one each time. It should also confirm that cuts parallel to the beam axis still count toward neither side.